The DiskRAID associate command definitions (controllers, ports, targets) say which input control each item uses by reading constants through the item instance, such as `myCmdItem.INPUT_CONTROL_TYPE_CHECKBOX`. Other command modules, such as NTBackup, use a shared declaration of control types. Having two ways to express the same thing is confusing, makes values harder to check, and blocks retiring the per-item constants. These three modules should use the shared control-type declaration, with no change to what the user sees: an optional "add" checkbox followed by a required number textbox.

Each of the three modules (DiskRAID_Associate_Controllers, DiskRAID_Associate_Ports, DiskRAID_Associate_Targets) builds two items. The first is an optional "add" checkbox that emits only its switch. The second has no switch and is a required textbox for controller numbers, controller–port pairs, or iSCSI target numbers. Today the control type comes from constants on the item instance, `INPUT_CONTROL_TYPE_CHECKBOX` and `INPUT_CONTROL_TYPE_TEXTBOX`. Reaching a constant through an instance works in VB, but it reads as though the value depends on the item. It also keeps control types defined on the command-item type instead of in one shared place.

The need is consistency. NTBackup_Declarations already sets its control types from `Declarations`, but through a type named `InputControlTypeStruct`, which is an unclear name for what is really an enumeration. I want every command module, DiskRAID included, to assign control types from a single enum in `Declarations`, `InputControlTypeEnum`. Then the `inputControlType` property can be checked against one set of members, and the per-item constants can eventually go away.

I could keep the instance constants and just alias them to the enum. That still leaves two spellings for the same thing, and the point is to stop using the instance path. So in this file the checkbox items get `Declarations.InputControlTypeEnum.CheckBox` and the textbox items get `Declarations.InputControlTypeEnum.TextBox`. Every other property stays the same: switch, displayName, isRequired, permanentBgColor and syntaxPosition. The ReDim Preserve flow is untouched too, so the generated command text should not change.

The edits have to land across all the DiskRAID modules at once, or the build ends up mixing both styles. Break, Automagic and the CHAP set/remember modules use the same constants. Automagic uses `INPUT_CONTROL_TYPE_LISTBOX` for its operation and flag lists, and those need the enum's `ComboBox` member. The CHAP modules use `INPUT_CONTROL_TYPE_SECRET_TEXTBOX`, and I still need to check whether the enum has a matching member. If those items become a plain `TextBox`, the secret fields may stop being masked. NTBackup has to move from `InputControlTypeStruct` to the enum as well. I also need to confirm that the numeric values of the enum members match what the form-building code compares `inputControlType` against. If the old constants had different underlying values, the control factory would create the wrong control.

A test should build each associate command definition and assert item types: item 0 is a CheckBox with switch "add", and item 1 is a TextBox with isRequired set and no switch. It should also check that syntax positions still go up by one. An end-to-end check should confirm that checking "add" and entering numbers produces the same command string as before.